The shared test boot helper for a returning user always clicks "Skip (Not Recommended)" on the AI-data notice. Some boots, such as ones reusing saved settings, probably never show that notice, and then booting fails. The helper should cope with the notice either appearing or not.

Right now Boot writes the settings, waits five frames, and clicks "Skip (Not Recommended)" without condition. Then it waits five more frames and asserts that the top menu is a PLPhotonReconnectMenu before choosing "Go Offline". A new customize test boots a second time with a copied settings.xml. That settings file probably records that the AI-data notice was already answered, so the notice probably does not open. A click on a button that isn't there would then break the boot before the reconnect menu is even checked.

I will make the skip step depend on what is on top. If Top is a PLAIDataVersionMenu, I click skip and wait; if not, I go on as before. Clicking whenever a skip button exists would be vaguer. Tying it to the menu type keeps the helper honest, and the assert that the reconnect menu is on top still catches an unexpected menu. The comment changes to say the notice is skipped "if it shows". A test should boot once with default settings and once with settings saved from a previous run, and both should reach the free main menu.